The use case serialization code does not compile. The method that builds the derived-class lookup table for IncludeLink assigns the `derivedClasses` field, but a local variable with the same name is declared later in the same method. The GeneralizationLink serializer has the same problem. The field should be set and the project should build.

Today ConstructDerivedClassesLookupTable first assigns `derivedClasses = new Dictionary<String, DomainClassInfo>(StringComparer.CurrentCulture)`. A few lines later it declares a local `ReadOnlyCollection<DomainClassInfo> derivedClasses` from `domainClass.AllDescendants`. In C# a local's scope covers its whole block. So the first line binds to the local rather than the field, and the compiler rejects it as a use of a local before its declaration. The field was never meant to be shadowed there.

I could rename the local, but then every later use of it in the method would have to change too. Qualifying the field as `this.derivedClasses` is the smaller fix and leaves the local as it is. I still need to check that the rest of the method writes into the field through `this.` and iterates the local unqualified. The same fix goes into the GeneralizationLink serializer. A test should build the project and check that the lookup table is filled from the descendants of IncludeLink.